The UI test suite for the parameter grid has grown copies of the same helpers. Waiting for a modal dialog and acting on it is written differently in the composite tests and the field tests. Closing and counting stray message boxes exists in the composite tests and again as a hand-rolled timer in the grid tests. The path to the shipped sample.xml is spelled out in several test classes. I want one shared way to do each of these, so every test waits for dialogs and catches unexpected message boxes the same way, and a fix in one place covers them all.

Today CompositeTests has its own private WhenShown. It starts a 50 ms WinForms Timer, looks through Application.OpenForms for the first visible form the predicate picks, disposes the timer and runs the action. It also has a private MessageCloser class, an IDisposable whose timer closes every visible form whose type name is "MessageBoxForm" and bumps Count. FieldTests solves the same problem differently. Its OnDialog hooks Application.Idle and grabs the first visible form other than the host window. GridTests builds yet another inline timer, running every 200 ms, that closes every form except the host window and collects them into a list. Meanwhile ChoiceTests, FieldTests and GridTests each combine BaseDirectory with "sample.xml" by hand.

The cause is simply that each test class grew its own helpers. They drift. The grid closer closes any non-host form, not only message boxes, and the Idle-based OnDialog depends on idle firing while the modal loop runs. TestHost is already the shared fixture every class uses, with static helpers like Wrap and All, so it is the natural home.

I'll move WhenShown and MessageCloser into TestHost as Friend shared members, unchanged in behaviour. I'll also add a shared SamplePath field there. CompositeTests then calls TestHost.WhenShown and TestHost.MessageCloser, keeping its IsPopup predicate local since it is specific to the popup. I considered keeping OnDialog and making it shared instead. But the timer version is the one the composite tests already rely on, and it takes an arbitrary predicate. FieldTests can express its rule as a lambda, "f IsNot host.Window", so one helper covers both.

The GridTests change needs care. The old closer ran for the whole Using block and was asserted empty afterwards. MessageCloser only counts forms named MessageBoxForm, which matches the comment's intent that a let-through template would show a message box. A modal message box opened during SetParameterset still gets closed by the timer, because the modal loop pumps ticks. If one is queued but not yet shown, I need an Application.DoEvents before asserting the count is zero inside the Using, while the closer is still alive. Other non-host forms would no longer be caught. I think that is acceptable, but it is a narrowing worth noting.

Other edge cases stay as they were. WhenShown disposes its timer on the first match, so one call handles one dialog. A test that never shows the dialog leaves the timer running until the thread ends, the same as today. The popup test still relies on closer.Count reaching exactly 1 when a non-OK close warns.

Tests should keep passing as they are. The composite popup tests should still read labels, type values and see the warning count. The colour and value-help field tests should now find their dialogs via the timer instead of Idle. The grid template test should assert no message box appeared. Every test loading the sample should go through SamplePath.